The skybox test in MissionTests finishes with the graphics level at Low. That level is program-wide, so tests that run after it inherit it instead of the level they expect, and their results depend on test order. The test should leave the graphics level as it found it.

TheEnvironmentIsAppliedAndTheHighGraphicsLevelSwitchesToTheHQSkybox starts mission 10 and switches the graphics level. It then calls SetGraphicsLevel(0f) and checks that GraphicsSettings.CurrentFXLevel is FXLevel.Low and that the skybox material is named "Skybox1". The test ends there. CurrentFXLevel looks like static, process-wide state, so every test that runs afterwards in the same process probably flies at Low. The flight tests, such as the landing and combat loops, can then behave differently depending on which tests ran first.

My fix is to read CurrentFXLevel into a local at the start of the test and assign it back at the end, with a comment saying that the level is kept for the whole program. I could call SetGraphicsLevel with the old value instead, but I do not have a slider value that maps back to an arbitrary FXLevel. Setting the property directly restores exactly what was there. One weakness is that a failing assertion skips the restore. A try/finally block would cover that case. Other tests would still need a look if they also change this level.